When several sketches are exported to DXF at once, only the first one follows the user's "with frame" or "without frame" choice. Every later sketch comes out without a frame. All sketches should use the choice made once. Loading the profile preview should also be robust.

In the multi-sketch DXF export loop, only the first sketch opens the SaveFileDialog, and the comment says the later sketches reuse its file name. But `withoutframe` is declared inside the `foreach`, so it goes back to true on every pass. The filter index the user picked for the first sketch decides the frame only for that sketch. Every later sketch is written without a frame, even when the user picked "Sketch DXF with frame". I am moving the declaration above the loop, next to `sDxfFolder` and `sDxfName`. That way it keeps its value the same way the folder and name do. The other option, asking again for each sketch, would go against the one-dialog design. A test should export two or more sketches with the "with frame" option and check that every file has a frame. The default case should still give no frame.

Separately, the preview path calls `LazyLoadDrawing` directly before checking `drawingLoaded`. I am switching it to `SafeLazyLoadingDrawing`, which is probably the guarded wrapper already used elsewhere. With it, a failure during loading should leave `drawingLoaded` false and skip `DrawProfilePreviewFrom` instead of propagating. I still need to confirm that the wrapper takes the same arguments and behaves that way.